The readers of our XML data files each carry their own copy of the code that loads a file and reports a fault. That code is the not-well-formed wrapper and the "file, line N: message" refusal. The copies can drift apart in wording and behaviour. The message format users rely on to find the bad line should stay exactly as it is. It should come from one place so every data file is refused the same way.

In this file, ReadDataFile loads with XDocument.Load and LoadOptions.SetLineInfo. It catches XmlException and rethrows it as an InvalidDataException saying "<name> is not well-formed XML: …". The VersionMap reader builds its own "<name>, line N: …" text by casting the element to IXmlLineInfo. DefinitionReader already has both pieces: the same try/catch at the top of Read, and a private Error helper that builds that exact line-numbered message. The OEM/group reader in another file also hand-builds the same text. The cause is plain duplication. I'll move DefinitionReader's loading into an internal static Load(path) and make Error internal. Then ReadDataFile, the VersionMap check and the OEM reader all call them. Once nothing here uses System.Xml directly, that using can go.

I'll keep these helpers in DefinitionReader and not start a new utility class, because Error already lives there and Read uses both. Line info only exists if the document was loaded with SetLineInfo. So every caller of Error has to go through Load. Otherwise LineNumber would quietly come back as 0. I should check that every element passed to Error comes from a document read this way. Tests should pin the exact message text for a malformed file and for a bad VersionMap, including the right line number. They should also check that the XmlException is still kept as the inner exception.